When the OPC UA client fails partway through starting (for example on a malformed RemoteNodeId in an input's monitored item), it reports Faulted but leaves the session it already opened alive, with its keep-alive handler still attached. Separately, a single output with a malformed RemoteNodeId makes the whole write throw on every publish, so none of the other outputs reach the server. A failed start should leave nothing open. A bad output node id should be reported once and skipped, and the remaining outputs should keep being written.

StartAsync runs its steps in order: snapshot, configuration and certificate, endpoint selection, session, subscription, validation. Its catch records _lastError, logs, sets Faulted and rethrows. Nothing in that catch closes what the earlier steps opened. The comment in the subscription setup already says a malformed RemoteNodeId makes NodeId.Parse throw and fails the whole start. By then the session exists and its keep-alive handler is hooked up. I'll call Cleanup() in the catch before SetState(Faulted). That way a faulted client doesn't hold a live session or fire keep-alive callbacks that could push state around after the fault. I should check that Cleanup tolerates a session or subscription that was never created, since the failure can happen at any step.

On the output side, the write loop builds one WriteValue per mapped output and calls NodeId.Parse inline. One malformed id throws out of the whole method, so every other output is lost too, on every tick. I considered validating ids up front at start and failing the start for outputs the way inputs do. But outputs with no NodeId are already logged once and skipped. A malformed id is the same kind of configuration mistake, so it should behave like a missing one. I'll parse into a local inside try/catch. On failure I add the value reference to _warnedMissingNode under _signalGate, log a warning with the exception only on the first add, and continue. Reusing that set means the "one log per transition" comment needs to mention invalid ids as well. Parsing on every tick is what already happens today, so I'm not caching ids now.

Other files move with this. The session's OPC exchange loop gets its own try/catch around publish and read, logging once per run of failures, so an endpoint exception no longer ends the exchange. That is a separate safeguard. It doesn't replace handling the bad output here, because without it the good outputs would still never be written.

For tests, the existing client exchange test should expose an extra output ("overflow") with a malformed id like "ns=2;overflow" and still show the other signals flowing and reconnects counting. A second test should use an endpoint whose first publish throws and check the session keeps publishing and stays running. A start-failure test that checks no session survives would also be worth adding if the harness allows it.